The booster tests check that each activator bar shows some fill and that the X2 prize run shows a bar, but two behaviours go unchecked. First, the bars are never compared with each other, so nothing confirms that a bar fills as its run passes: a booster started earlier should show a fuller bar than one started later. Second, after the X2 video's doubled run, nothing checks that the booster's button on the home screen is recharging. Both should be pinned by tests so a regression in either shows up.

In the first booster test, the script starts the boosters in turn and then runs `show Activators`. For each booster, the test only checks that its bar has a fill of the form "0." followed by a digit. A bar that stayed at one value, or that ran backwards, would pass. Anti Bug is started first, so by the first `show Activators` more of its run has passed than Be Like Bee's. If the bar tracks elapsed time, Anti Bug's fill should be the larger of the two. I want the test to compare those two numbers.

To do that I need the numeric fill, not a pattern match, so I'll add a small helper. It takes the text after the first `show Activators`, matches "<booster>Activator/progressImage fill=" followed by digits and dots, and parses the capture. I parse with `CultureInfo.InvariantCulture`, because the output uses a dot as the decimal separator and a machine with a comma locale would otherwise misread it or throw. I compare only Anti Bug against Be Like Bee with a strict greater-than. I don't assert exact values, because frame timing makes those brittle.

The X2 badge test already confirms that a bar is running 8 s after the prize video. It doesn't look at the home buttons. The prize run should put that booster's button into recharge, and it should be the only one. So I'll insert `show Home/Boosters` right after that `show Activators` in the script. Then I'll assert exactly one match of "Button [button, cannot tap] sprite=remainingSprite" in the text that follows. `Assert.Single` catches both failure modes: no recharge at all, and every button recharging.

The added show step doesn't advance time, so the later waits and the badge's return 20 s after the tap should still line up. The new `System.Globalization` import is needed for the invariant culture.